The test setup that moves from the licence-selection step to the welcome page builds its own advance-and-dismiss-dialogs loop instead of using the session's shared navigation step. It also imports an unused Android-specific namespace. The setup should use the common step so the flow stays in one place.

Right now the setup logs in, waits for `EnableSelectionPanel`, and picks the entry in `LicencesItems` where `enable_torque` is false. It then runs `NextCommand` itself and starts `Session.WaitForPageAsync<WelcomeViewModel>()`. Until that completes, it polls `Dialogs.NextAsync` with a 200 ms timeout and answers any dialog with null. This copies navigation plumbing that the session helper probably already owns. If the shared flow changes, this copy will drift from it. I'll replace the whole block with `await Session.NextAsync(entry)`.

Before I rely on it, I need to check that `Session.NextAsync` still does all of this: runs the command, dismisses the dialogs that pop up in between, and returns only once the welcome page is reached. Otherwise the later tests would start on the wrong page. The `Xamarin.Forms.Platform.Android` using looks unused here, so I'll drop it. That keeps this test file free of any platform-specific dependency. The existing tests that build on this setup should still run from the welcome page, and that is what confirms the swap.